The monitor forms no longer build against the current LiveNET library. Alarms is no longer a namespace that can be imported, and the area max/min "off" value has a new name. The forms should compile again and keep working as before, including screening setup switching area max/min off.

This form still imports VALVOBEX.LiveNET.Alarms as a namespace, and several other forms do the same. LiveNET now appears to expose Alarms as a type, so I import its members with a static using. I also alias MeasurementFunctionType explicitly. That way the short name binds to the Alarms one and can't collide with a same-named type from another imported namespace, which I think is likely. Fully qualifying every use would also work, but it touches far more lines, and I want the same two lines to serve every form that imported Alarms.

The screening setup sets area.AreaMaxMin to Box.AreaMaxMinPosition.OFF, and that member is now spelled Off. Only the name changes, not the behaviour. The Monitor.Types import goes away because the GUI helper types, such as GUIZoomFactor and GUIColorDistrMode, now live in Monitor.Utils, which this file already imports. I remove dead imports in the other forms at the same time. Other uses of the old enum spelling probably need a look too. The check is that the project builds, and that the screening setup still leaves area max/min off.